The scheduler admin screen fails in several everyday situations. Pressing delete with no schedule selected crashes instead of telling the user to pick one. Pausing or running a task crashes when the server reply has no status value. Saving a schedule on a machine whose regional settings use other AM/PM designators sends start and end dates the server may not read correctly. Saving a task that needs the email base URL crashes when that setting has never been configured. Each case should end in a clear message or a correct save, not an unhandled exception.

Several handlers in the scheduler screen assume things that do not always hold. DeleteSchedule casts scheduleDocklet.SelectedItem to TaskSchedule and at once reads selected.Id. When nothing is selected in the grid that cast yields null, and the user gets a null reference exception instead of guidance. I will check for null right after the cast, show a ZenvitiaMessageBox asking the user to select an item in the grid to delete, and return before the DataFactory is created or DeleteItem is called.

The pause and run handlers read TASKPAUSESTATUS and TASKRUNSTATUS through GetSimpleStringValue and then call status.Equals("SUCCESS"). If the server reply lacks that element, the value is probably null and Equals throws. Coalescing the result to string.Empty keeps the comparison as it is and sends a missing status down the same path as any other non-success value. I prefer this to flipping the comparison to "SUCCESS".Equals(status), because it keeps status non-null for any later use of it in those methods.

In saveSchedule, the start and end dates are formatted with "MM/dd/yyyy hh:mm:ss tt" under the current culture. The tt designator and the date separator both follow the user's regional settings, so a non-English locale can send text the server side does not parse as expected. Passing CultureInfo.InvariantCulture to both ToString calls pins the output to one fixed form whatever the client's locale. I also need to change the comment above the format constant, which now says the current culture's designator is used; it should say the invariant culture. I keep the format string itself as it is, since the server presumably depends on that exact layout, and changing it would be a wider change than the bug needs.

The email parameter path reads ses.EmailBaseURL.Value after SuiteEmailSettings.Get(). If the setting was never stored, reading Value on what looks like a nullable SQL-style type probably throws. Such types render as "Null" through ToString when empty, so I compare against that and assign null to ParValue in that case. The existing loop afterwards already treats a missing required value as grounds to cancel the save after showing a message for each missing parameter, so a null here should go down that route rather than crash. I still need to confirm that the check really looks at ParValue being null, and not only at an empty string.

I leave the other handlers alone. The pause and run handlers still cast SelectedItem inline while building varTbl, and whether those paths can be reached without a selection is worth a separate look.

Tests should cover delete with no selection: a message, and no DeleteItem call. They should cover pause and run replies without a status element, which should not throw and should not refresh. They should check that start and end dates come out the same under a culture such as one with other AM/PM designators or date separators. And they should cover a save with an unset email base URL, which should give the missing-parameter message instead of an exception.